Two shared error values in this class, the incorrect-folio-use error and the folio-expected-before-page error, are declared but never given a value. Code that reports these errors gets nothing usable. Each should carry its proper local error description, so that misplaced folio usage is reported correctly.

INCORRECT_FOLIO_USE and EXPECT_BEFORE_PAGE are static readonly DataErrorInfo fields with no initializer. Unless some static constructor assigns them, and I still need to check for one, they stay null. Anywhere they are reported as errors would then pass null instead of a real error. The fix is to initialize each one inline with DataErrorInfo.createLocal, wrapping the matching LocalErrorInfo factory: createFolioOnlyInsidePageHF for the incorrect-use case and createFolioBeforePageOnlyInsidePageH for the before-page case.

I prefer inline initializers over a static constructor because they keep each value next to its declaration, and there is no ordering logic to manage. Those two LocalErrorInfo factory methods probably have to exist or be added elsewhere, so I need to confirm that. A test should trigger folio use outside a page header or footer, and folio-before-page use outside a page header. It should check that the reported error is non-null and has the expected local error kind.